Switching from the hero window to the draw tab does not settle the way other tab changes do: the test helper has to skip waiting for the touch blocker (TransparentMark) to turn off on that one transition. Leaving the hero window should end with the blocker off like any other tab, and the test should hold it to the same standard.

Today HeroWndControl, when the next window is not handled by one of its own sub-scenes, calls m_MainScreenControll.LoadNextWnd and then Destroy(gameObject) right away, inside the same call. Probably the new window's setup, including whatever turns TransparentMark on and off, runs while the hero window is still mid-teardown that frame, and the blocker state ends up wrong. The test papered over this with a bMark parameter on Tab, passed false only for the DrawOnClick step in the hero scene loop, so the wait ignored the mark. I'd rather fix the hero window than keep the exception. Its else branch will start a coroutine that waits for end of frame and only then loads the next window and destroys itself. The branches for the sub-controls, including m_HeroOrganizeControl, stay immediate.

With that in place the flag has no reason to exist. Tab drops bMark and always waits for m_NowWnd to match, TransparentMark to be inactive and NowLoading to be gone, within the existing 300-frame limit. The hero loop's draw step then has to pass under that full condition. Each pass also checks that HeroOnClick lands on the expected m_NowScene. One thing to watch is that the deferred destroy does not lag so long that the frame limit is hit.